When a reward contains several collectible picks, they get merged into a single reward entry. Only the first pick's collectible ids are kept, so the player loses the other chosen collectibles. Each distinct collectible pick should survive the merge so players receive everything they earned.

Right now rewardItems is grouped only by type, and every collectible pick comes back typed "CollectibleItems". So all collectible picks land in one group. The loop takes group.First(), sets its value to the group's summed value and adds it to returnedRewards. Every other pick's collectibleIds is dropped. Non-collectible types still need to merge by type. The fix is to widen the grouping key, not to stop merging altogether.

I'll group on an anonymous key of type plus a joined string of collectibleIds. The ids part is used only when the type is "CollectibleItems" and collectibleIds is non-null, and is null otherwise, so other types keep merging exactly as before. A joined string compares by value, which the ids collection itself probably would not. Identical id lists still merge and sum their values. The order of ids matters: the same set in a different order would not merge.

I also need to update the comment above the loop so it describes the new behaviour. Tests should check that collectible picks with different ids stay separate entries. Picks with the same ids should merge and sum. A collectible item with null collectibleIds should not throw. Other types should still collapse into one entry per type.